Filtering a dealer's bills by holding bank (or holding account) has no effect on the held-bills view or on the export in the short query screen. A user who types part of a bank name still gets every bill for that dealer, from every bank, and the exported sheet has the same problem. The full query already honours these substring filters. The held view and the export should return only bills whose holding bank or account contains the text entered, the same way the full query does.

The data access class builds its SQL from keyed fragments through `sql.Sql`. In `DataQueryHold`, the summary comment says plainly that the account and bank substring filters are not applied. The history branch carries the same note: "same filters as the history branch of DataQueryAll, except the account and bank substring fragments." The rest of the filter set, such as company code, bill form, dealer, dates and amount range, is copied over. Only the `BILL_HOLD_ACCOUNT` and `BILL_HOLD_BANK` LIKE fragments were left out, so the parameters arrive and are silently ignored.

The fix is to add those two fragments, with the same `LIKE '%' || @param || '%'` form that DataQueryAll uses, to every branch of each affected query. That means the current and history branches of the held query and both halves of the UNION ALL export query. I could instead filter the returned table in code, but that would break paging, because `QueryPage` has already cut the rows. It would also make these paths behave differently from DataQueryAll. The stale comments need updating so they no longer claim the filters are skipped.

The test should seed one dealer with two enabled bills at different banks, "甲银行" and "乙银行". The dealer needs `org_type` '1' so that the ORG_TYPE join keeps it. Each bill also needs an enabled accrual row, which the joins probably require. The test should query with `BILL_LIMITS` "1" and only a partial bank name, "甲", to prove substring matching, and expect exactly one row, NRVD18. It should then check the export, where the bill number column is "票据号码". All seeded rows are removed in a finally block.